Nothing checks that a polled licence cache entry signals changed usage only once. If the pending-update flag never clears after the new usage is read, a worker's polling pass could never end. I want a test that locks in the report-once behaviour.

`LicenseCache.Activate` is keyed by name, so a second call with "memory" and the same activator should return the same entry. The global `HasPendingUpdates` flag should be true while an entry's usage has changed. Reading `UsageDetails` should consume that change. I'll drive this through the existing `InMemory` helper with `periodicUsed: 30`. The test then asserts four things: `Activate` hands back the same entry, `HasPendingUpdates` is true, the single usage detail has a count of 30, and `HasPendingUpdates` is false right after that read. It also asserts that `MinUnknown` is 0 once the usage is known. Checking the flag both before and after the read is what pins down "once".

The cache is static, so an entry left behind would probably leak into other tests that activate "memory". I therefore drop it in a `finally` block. `Remove` looks reachable only from subclasses, so I'd rather not widen production visibility just for a test. Instead I'll add a small private nested subclass, `CacheEntries`, with a private constructor that passes null, null and 0 to the base. Its only job is to expose `Remove` to the test. This mirrors the existing nested `Settings` helper.